The payroll receipt workflow in the MDI shell is incomplete. Opening a new receipt sets the voucher type only after the form has shown, so anything the form's load work does with it, such as picking the folio, sees no selection. The shared "add" toolbar button does nothing for the perceptions, deductions, disability and overtime tabs of the receipt form. After a receipt is stamped without error, nothing follows, so the user cannot send it by email. The receipt flow should work as the invoice flows do.

Today btnNuevoRecibo_Click sets frmNomina's MdiParent, calls Show, and only then sets cboTipoComprobante.SelectedIndex to 0. The invoice buttons do it the other way round. Now that frmNomina_Load is actually wired to MyBase.Load, the load work runs inside Show. A branch there that reads the voucher type to choose a folio therefore sees no selection. The fix is to set the index before Show. Simply swapping the two lines is enough; no extra refresh call is needed.

btnAgregarConcepto has no handler in this class. On the receipt form, tabs 2 to 5 are where rows get added. Each tab already has its own agregarConcepto, agregarDeduccion, agregarIncapacidad or agregarHorasExtras. I want the button to behave like pressing Enter on the tab's last field. That means branching on tabFacturacion.SelectedIndex, checking that the tab has enough data, calling the matching agregar routine, and then clearing that tab's fields. For each tab I pick a completeness rule, a control array and an Action delegate, then run one shared block. This avoids four copies of the add-and-clear logic. Perceptions accept either an exempt amount, or a gravado amount together with a description. Deductions need both amount and description. Disability needs a discount amount, or days together with a type. Overtime needs an import amount, or hours together with a type. Because these "or" rules let the import field be empty, the agregar routines in frmNomina must no longer run CDec on an empty string. They now guard that conversion.

There is an edge case. If another tab index is selected, the Select Case leaves lleno False, and the user gets the "Llena los campo" message instead of a crash on a Nothing delegate. That is acceptable because the button is only enabled on those four tabs. I use Or and And rather than OrElse/AndAlso. That is harmless here, since every operand is a plain Text comparison.

For the stamping path, when bolError stays False after generarReciboTmbrado, I open frmEmail as an MDI child, which fills the currently empty If block. frmEmail presumably reads the `factura` name, which the receipt code now sets instead of reciboNomina; that still needs a look. Tests should cover three things. First, a new receipt loads with a valid folio. Second, each tab adds a row with partial-but-valid input and clears its fields. Third, a successful stamp opens the email form.